The garage builder in the game scene setup also creates the header's Garage button. It does this by cutting "Garage/" off its own path to reach a node outside the garage subtree. That couples the garage code to where it happens to sit in the hierarchy and makes the setup hard to follow. The header button should be created and wired with the rest of the scene, and the garage builder should only touch its own nodes. The built scene must behave the same: the button opens the garage and refreshes the truck list.

Today `BuildGarage(g)` is called with `S + "Garage/"`. Inside, it creates the `TruckList` node and then builds the header button through the `S(garage, path)` helper. That helper strips `"Garage/".Length` characters off the end of `g` and appends `"Header/Garage"`. The resulting path equals `S + "Header/Garage"`, but only as long as the argument is `S` followed by exactly seven characters. The click handler rebuilds the garage root with `g.TrimEnd('/')` and calls `list.SetList()`. The helper also shares its name with the `S` prefix used everywhere else, which makes calls like `S(g, ...)` confusing to read. The only real reason the button lives in `BuildGarage` is that it needs the `TruckList` instance.

So I'll have `BuildGarage` return its `TruckList` and create the `Header/Garage` Image and `Btn` handler in the caller. The caller already knows `S`, so it can address `S + "Header/Garage"` and `S + "Garage"` directly, and the string-surgery helper can go. Passing the list out is simpler than passing a header path into the garage builder, which would keep the coupling.

The button is now created after the whole garage subtree rather than just after `TruckList`. `N(g + "TruckList")` already creates the Garage node before Header either way, so sibling order probably stays the same. I still want to check the printed tree. A test should confirm the button exists at `Header/Garage`, that clicking it activates `Garage`, and that clicking it populates the truck list.